After a spin resolves, the game should queue exactly one "can spin" event. At the moment it can end up with none, leaving the player unable to spin again, or with two. The decision should rest on whether the spin result carried commands when resolution began.

Right now the spin-resolution routine checks `currentSpinResult.commands.Count` twice. Early on, when the count is zero, it queues `SlotEventCanSpin`. Later, after queuing `SlotEventUnlockButtons`, it checks again and queues `SlotEventCanSpin` when the count is above zero. The two checks are meant to be exact opposites. The code between them probably works through the command list, though I still need to confirm how. If that code empties the list, neither branch fires and spinning stays locked. If it adds entries to an empty list, both branches fire.

My fix is to read the count once into a local `hasCommands` right before the first check, and use that value for both branches. I could instead merge everything into a single if/else. That would move the no-command event out of its place before the intervening work, so I would rather keep the existing ordering and only take the snapshot. A test should check two cases. In the first, a spin whose commands get consumed along the way still queues exactly one `SlotEventCanSpin`, after the unlock. In the second, a spin with no commands queues one early and none later.